This class still routes its JSON work through the project's own `NewtonJson` helper. That covers reading the bank's submit result into `BankSubmitResult` and the JSON dumps in the log messages for receipt-upload errors and for the pending-trade limit query. The wider codebase is moving off that helper so every call goes through one serializer with one set of behaviours. This file should do the same. The parsing outcomes, the fallback when parsing fails, and the logged text should stay as they are, so operators reading the logs see no change.

Right now the base operation class calls `NewtonJson.Deserialize<BankSubmitResult>` inside a try/catch to parse `bankHandleResultStr`. When that throws, the catch takes over and `submitResult` keeps its null initial value. It also calls `NewtonJson.Serialize` in three log lines: once when any entry in `result` has a non-null `Error` (right before `WebsocketOut.Instance.ErrorSocketOut()`), and in both branches after checking `result.IsSuccess()`. One of those branches increments `Session.Instance.TaskCount`. The helper is a thin wrapper whose settings are project-specific, and I want this file tied directly to Newtonsoft's `JsonConvert` like the rest of the effort.

I'm calling `JsonConvert.DeserializeObject` and `JsonConvert.SerializeObject` directly and adding the `Newtonsoft.Json` using. I'm not changing the wrapper to delegate elsewhere. That keeps the call sites explicit and lets the wrapper be removed later. The risk is the defaults: if `NewtonJson` applied custom settings (date format, null handling, indentation, case handling), the log output or the parse result could change slightly. I still need to check what the wrapper configured before trusting the defaults here. The deserialize call stays inside the same try/catch. So a malformed bank response still goes to the catch, and any behaviour differences from the default settings only affect well-formed input.

Other files are moving too, and the project has to reference Newtonsoft.Json; that probably already holds, given the wrapper's name, but I'll confirm it. A test should deserialize a representative bank response into `BankSubmitResult` and check the fields match what the wrapper produced. It should also confirm that invalid input still ends up in the catch path. Serializing a sample `result` should yield the same JSON text the old helper logged.